The report test seeds a checked-out cash bill and waits for the upload worker to flag it as uploaded. The bill and payment rows it inserts lack the `status_code` value that real rows carry; only the sync row sets it. If the worker or the report queries only pick up live rows, the test data is skipped and the test waits out its timeout and fails. The seeded rows should look like genuine live records so the test exercises the real path.

The test inserts into `pos_consumption`, `pos_consumption_pay` and `pos_consumption_sync`, then polls `upload_status` for up to 20 seconds. Only the sync insert sets `status_code` to 1. The consumption and pay inserts leave it to whatever the column default is, which is probably not 1, or may be null. The other files changing alongside this one probably make the worker or the report read filter on `status_code = 1` for consumptions and payments, as it already seems to do for sync rows. Then unmarked seed rows are invisible and the bill never uploads. Marking them live in the fixture is the fix that matches what production writes. Relaxing the filter would be wrong, because it would let deleted rows into reports.

I'll add `status_code` with the value 1 to both inserts and keep every other value the same: status 99, the 42.00 amounts, 2 people, pay status 3, the cash pattern id, and a shared random id for all three rows. The test should still pin down that a live, checked-out, cash-paid bill reaches `upload_status` 1. Any other fixtures in the suite that insert into these tables probably need the same column, which I still need to check.